When a user runs the setting tool under Mono and answers はい to "終了しますか？", the quit question comes back a second time. The program should end after that one question and log "End!!" once. A test should start the real executable and check this as a user would.

Today xdotool is reachable only through a private shared helper inside SignalListTests. The new end-to-end check in SettingToolTests has to drive a separately started Https2ModbusSetting.exe with real mouse and key events, so it needs the same helper. I am moving that function into the shared Dialogs module as a public Xdotool next to Click, and importing System.Diagnostics there. Copying it a second time would leave two identical versions to maintain. The body stays as it is: start xdotool without the shell, read standard output to the end, wait for exit, and return the output, which gives callers the window ids from a search.

The actual bug is in FrmSub. After the yes answer, Application.Exit on Mono raises Closing again, which asks the question once more. Removing the FrmSub_Closing handler before exiting fixes that. The test must find the new process's window among windows that share the title with the test's own form. It has to press Tab to reach はい, because いいえ is the default button. Then it checks that the process exits and that the log has exactly one line ending in "End!!".